For levels 17 and 18, the per-edition work in this controller can fail without the request ever reporting it. A database error there should surface as a failed request rather than escape on its own, possibly taking the process down.

When the first two characters of `Nivel` parse to 17 or 18, the code walks `cATEdicionesL` with `ForEach` and an `async` lambda that queries `_context.CATFechaProceso` per edition. The existing comment already admits the lambda is async void with no `await` in it. So the body does run synchronously before `ForEach` returns. But any exception it throws is captured by the async-void machinery instead of propagating to the caller. In ASP.NET Core, with no synchronization context, that exception is probably rethrown on the thread pool. The action carries on as if the loop succeeded, and the process may crash.

The body never awaits, so the smallest correct fix is to drop `async` and make the lambda a plain `Action`. Errors then propagate through `ForEach` and fail the request. Rewriting it as a `foreach` with awaited async queries would also work, but it isn't needed here. I'll reword the comment to match. A test should force an exception inside the loop for a level-17 or level-18 user and check that the request fails instead of returning success.